In the menu scene as the test harness builds it, a test can pick any garage vehicle by calling a select handler with whatever index it likes, even when that vehicle is still locked. The garage's select buttons and the handler's select, left and right buttons are not wired as real clickable objects, so nothing checks that the button is visible and interactable. Tests therefore pass for moves a player could never make. Each of these calls should go through a real button that can be refused, so tests catch attempts to start or select a locked vehicle.

Right now the scene builder fetches the garage's CarSelectButtons, BikeSelectButtons, PlaneSelectButtons and TruckSelectButtons as plain objects and never ties them to a button call. The existing test shows the result: it clicks "VehicleSelection.SelectButton 3" and gets vehicle_no 3, with no check on whether that vehicle's button is even showing. The handler's selectCurrentCar and its left and right SelectionButtonEvent calls have no button registered in `buttons` either, so starting a level with a locked car goes unchecked.

I want every one of these calls registered in `buttons` against a real GameObject carrying a Button. Then the click path can refuse a button that is inactive or not interactable, as it probably does for other wired buttons. The garage shows one select button of each kind at a time, and button N selects vehicle N-1. So I loop over each array, put a Button on every entry, leave only the first active, and register the call name plus its zero-based index. One helper used for all four vehicle kinds is better than four copies of the same loop. I'm keeping the index as a suffix on the call name, matching how the tests already write these calls.

For the handler I register selectButton, leftButton and rightButton under the call names the handler uses. I also add leftButton to the list of named objects passed at the end of the scene setup, beside the dialogues and colour pickers. I still need to check exactly what that list does to its members. The new test expects the left button to report itself not interactable at the start, and that list is probably how that happens. The rest of the wiring still happens through Wire(coins) as before.

The tests need rewriting around this. A test that reaches a vehicle has to get there through the real navigation: CarsActive, then OnNextButton, then the matching select index. Clicks on hidden select buttons, such as CarSelectButton3 or a not-yet-shown BikeSelectButton2, should print "not interactable" and leave vehicle_no and Bike_Texture_no alone. Pressing selectCurrentCar on a locked car should not load Level1 and should not change the car colour pref.